When the view model has no handler attached for the previous or next step, calling PreviousStep or NextStep throws, because the code awaits a null task. With no handler, these calls should simply complete without doing anything, as the summary comment already promises.

Right now PreviousStep and NextStep each await the null-conditional result of invoking OnPreviousStep or OnNextStep. When no handler is subscribed, the invocation yields null. Awaiting null throws a NullReferenceException, so the caller gets an exception instead of a no-op. The doc comment even admits this contradiction. I'll store the invoke result in a local and await it only when it isn't null. That keeps the handler's task awaited whenever one exists, so any exceptions the handler raises still reach the caller. The alternative of coalescing to Task.CompletedTask would also work. The explicit null check is plainer, though, and it makes clear what the comment describes. I'll rewrite the comment so it states the behavior instead of the bug.

A test should call both methods with no handler attached and expect them to complete without throwing. It should also attach a handler that returns a task and check that the method awaits it, including letting a faulted task's exception propagate.